The UI test helper can only answer message boxes. When a menu action such as saving or reading a project opens a file dialog, the test has no way to pick a file, so project save/load round-trips go untested. Tests need to supply a file name.

The Answering helper starts a timer that scans open forms and, when it finds a message box, records its caption and sets its DialogResult to the requested answer. Salvare and CitireDate open a save or open dialog instead. Under Mono that is a form of type DialogForm, so the helper never touches it and the test would hang or do nothing. I'll add an optional fileName parameter, defaulting to null, so existing callers don't change. When a visible DialogForm appears and a name was given, I record its caption. I put the name into the ComboBox whose text is ".dll", which is probably the file-name box showing the default. Then I click the button labelled Save or Open. I clear fileName so the dialog is answered only once. This needs System.Linq.

I'm matching on Mono's type name and control text, not on a public API, which is brittle. But the real dialog can't be swapped out without changing the application, so I'll accept that. A test should save a project with this helper, check the written lines against the 27 fields, and then read the file back into a new window.